Several conditions in the inventory and module screen are buried under redundant casts, such as `(bool) (UnityEngine.Object)` on a Transform or on `SelectedShip`. They make the armor-slot checks and the repair-cost guard hard to read and inconsistent with the rest of the ship code. I want these conditions written in the plain Unity style while keeping exactly the same behaviour.

In `InventoryAndMod2`, the second and third armor-slot buttons are guarded by a slot-count check and then by a truthiness test on `SelectedShipStats.ArmorSlots.transform.GetChild(n)`. `GetAllRepairStructArm` returns 0 when `SelectedShip` is falsy. In each of these places the object is first cast to `UnityEngine.Object` and then to `bool`. The extra upcast does nothing. A Transform is already a `UnityEngine.Object`, so `(bool)` on it already goes through Unity's overloaded conversion, and that conversion treats destroyed objects as false. This is also true for `SelectedShip`, which is probably a Unity object type, although I should confirm its declaration. Dropping the inner cast therefore keeps the destroyed-object semantics.

I will keep the explicit `(bool)` and not rewrite these as `!= null` comparisons or restructure the checks. That keeps the truth tables identical and matches how the ShipStats code now tests `ArmorSlots.GetChild(1)`. The short-circuit order also stays the same: `numberOfArmorSlots > n` is evaluated before `GetChild(n)`, which still protects against an out-of-range child index. ShipStats and RepairSystems are getting the same kind of cleanup. A test should confirm that with one, two or three armor slots the correct number of slot buttons is drawn, and that `GetAllRepairStructArm` still returns 0 when no ship is selected.